The rowing accessory setup in the character code keeps a local variable for the instantiated kayak that nothing ever reads. This happens in two places. The team-menu retire handler likewise computes three experience-book IDs that are never used. These leftovers produce unused-variable warnings and mislead readers. Remove the dead assignments and keep the behaviour exactly as it is.

In both rowing branches the code loads the Kayak and KayakPaddle prefabs. It instantiates the kayak under this.transform, the avatar root, and stores it in tempSportGo. It then instantiates the paddle under rightHandDummy and assigns that to rightHandAccessory. The comment explains why: only the paddle is reachable through GetSportAccessories, so no reference to the kayak is ever needed and tempSportGo is dead. I'll keep the Instantiate call so the kayak is still spawned and parented, and just drop the assignment. I won't wire the kayak into some accessory field, because that would change what GetSportAccessories returns.

The retire handler calls ItemData.GetExpBookID three times and discards the results. The book logic actually goes through CalculateRetireBook(currentUnit), so those calls can go. This only holds if GetExpBookID has no side effects, which I still need to confirm. A quick check should show that the kayak and paddle still appear on a rowing avatar, and that retiring a unit still hands out the same books.